The wrapper layer routes every call into native code (allocation and delete, string and ID reads, store compatibility checks, cache refreshes, comment and volume-base maintenance, and the test hooks) through one static class whose name, Module1, says nothing about what it is. Readers of the wrappers and handle classes can't tell from a call site that it crosses into native code. We want that class to carry a clear, descriptive name everywhere it is used, with no change in behaviour, sizes passed to delete, return codes or public API of the wrapper types.

Today every wrapper in this file reaches native code through Module1. The disposal paths call Module1.delete with 72UL, 24UL or 160UL to match the native object sizes, or Module1.TTopicSearchResult_DeletingDestructor with flag 1U. Getters such as GetTopicName, GetTopicPath and TopicStoreID go through Module1.ReadString and Module1.GetID. ConnectionInfoListWritable allocates with Module1.@new(24UL). The compatibility checks, refreshDatabaseCaches, the IFileOperation hook and unhook, inTree, licenseInformationDisplay, the Comment_*_Delete calls, the placeholder and DAL_* calls, and the two UNITTEST_ hooks all forward straight to members of that class. The wrappers do nothing to the results except compare them with zero, return them unchanged or, for IDs, convert them to ASCII bytes.

The problem is only the name. Module1 reads like a placeholder. In code this full of raw pointers and hand-matched delete sizes, a reader should be able to see at a glance that a call leaves managed code. Other names in the project, such as TopicStoreHandle, TopicHandle and IdentifierHandle, say what they are, and this class should too. I'll call it NativeModule, because that name states exactly what it does and nothing more.

I considered a few other ways to do this. A using alias per file would improve the call sites but leave the class itself badly named and make the name differ from file to file. Splitting the class into several classes by concern (memory, strings, store checks, maintenance) might be nicer later. But that regroups members and risks getting a call wrong, while I want a change that provably keeps behaviour the same. Wrapping it behind an instance-based facade would add indirection to every hot path for no gain. So this is a plain rename: same members, same signatures, same arguments at every call site.

Some edge cases matter even in a rename. The enum TopicStoreState takes its values from Module1.LIVE and Module1.NOTACCESSIBLE, so those constant references have to move with the class, or the enum stops compiling. The escaped member @new keeps its escaping. The handle classes are partial and spread over more than one file. Their create-with-finally paths call CreateTopicPtr, CreateTopicStorePtr and delete with 16ul, and their release paths call ReleaseTopicPtr and ReleaseTopicStorePtr; all of these need updating together. The class declaration itself, and anything that names it by string, such as reflection or interop attributes, probably needs a look as well, since the compiler won't catch those.

Beyond this file, the same substitution applies to the topic and topic-store handles, TTopic (its constructor, TopicStoreID and Name accessors), TTopicStore, the identifier wrapper, and the actions file (AddTopic, PerformPaste, RemoveTopicConnections, RemoveFileConnections and the rest). Any file I miss will show up as a build error. That is the main safety net, so I'll make sure the full solution builds, test projects included.

For tests, the build proves most of it. I still want tests that go through the renamed paths end to end. Setting and reading back a TTopic Name and TopicStoreID would exercise SetID, GetID, ReplaceString and ReadString. Creating and disposing a ConnectionInfoListWritable, a search result and a comment, including disposing twice, should still leave nativeObject null with no double free. Tests should also check that IsStoreCompatibleJdb and IsStoreCompatibleAdb still narrow their long arguments to int before the native call, and that the Comment_*_Delete and DAL_* methods still return the native status code unchanged.